When I pick View / Library editor in the development environment, the libraries window does not appear. It should open on screen and its tree should list the open project's library items only, so that users can reach and edit their libraries.

Right now the window's info is built as a float window. The first window of a type gets the subclass Guid, and every window gets DockState.Unknown. The old comment says the first window was meant to be docked manually, presumably from a stored layout keyed by its id. The shell places no window of an unknown dock state, and no stored layout is loaded that would place the first one by its id. So the first libraries window never shows. I could try to load a layout for it, but that just adds a dependency that does not exist. It is simpler to give every instance DockState.DockLeft. The first one keeps its Guid and later ones still carry no id, but all of them dock left.

The libraries tree also needs fixing. Its AddProjectItem currently adds any item whenever a project is open. It should add only items whose type is ProjectItemType.Library. The test should add one library item and one normal item, invoke ViewCreateLibraryEditorCommandId, and check that the window is open and that the tree shows the project with only the library item under it.